When orders are fetched by status from WooCommerce, only the first page of results comes back, so shops with many open orders silently lose orders. Image uploads to the store's media library also fail. Both should work so that every order is processed and images reach the shop.

Today the order query passes only the status to `_wc.Order.GetAll`. The REST API pages its results, so we get just the first page, which is probably the default page size, and anything beyond it is dropped without an error. I set `per_page` to 100 and loop over `page` from 1 onward. Each page goes into one list, and I stop as soon as a page comes back with fewer than 100 entries. I prefer this to reading the total-pages response header because the wrapper returns a plain list. The edge case is an exact multiple of 100: that costs one extra request that returns an empty page, which then ends the loop. A test should mock 250 orders and expect three calls and all 250 orders back.

The media upload posts to `/wp-json/wc/v3/media`. As far as I know, WooCommerce has no media endpoint. Uploads belong to the WordPress core route `/wp-json/wp/v2/media`, which is probably why the current calls fail. The multipart form and the call to `EnsureSuccessStatusCode` stay as they are. The response parsing that follows still needs a look to confirm it reads the WordPress media response correctly.